When a table file such as the buddy star table has a column the loader doesn't know, that column is mapped to NODEFINE. It is skipped when loading, and on save its cells are written back empty. Editing and saving a table with the editor therefore silently erases every value in any newly added column. Any column the code does not yet know should keep its cell values through a load and save, so that editor saves do not lose data added by designers ahead of a code rebuild.

Today, when a header is not in keyList, the loader logs a "Please Rebuild code" message and maps the column to "NODEFINE". The load switch's NODEFINE case does nothing. In the save routine the same case appends an empty string. Only the known fields are kept on the row struct, so the unknown cell's text is gone by the time we write. That is the whole cause: nothing stores the raw cells.

My plan is a per-row dictionary, cellList, keyed by the StrucCTblBuddyStar row, next to the existing spaceList. In the NODEFINE load case I store the split field array for that row. On save, the NODEFINE case looks the row up and appends cells[iZombie] when it is present and iZombie is within the array length. Otherwise it appends nothing, which matches the old output. I keep the whole row array rather than a per-column map because the column index (iZombie) already lines up on load and save, and one array per row copes with several unknown columns. spaceList is keyed the same way by reference, so this follows an existing pattern. cellList must be cleared alongside spaceList at the start of a load, or stale rows would survive a reload. I also need to fix the comment that says unknown columns are written back empty. The other table classes share this template and need the same treatment.

Edge cases: rows that are short of cells, and rows added in the editor that have no entry, both fall back to an empty cell. A test should load a file with an extra column, save it, and check that the extra column's values come out unchanged. It should also check that a reload does not keep old values.